Form code that reads from the database calls a helper on the Connections module named jwf. The name says nothing about what the call does, so anyone reading CompositionForm or MainForm has to open the helper to learn that it runs a query and hands back a data reader. The wanted outcome is that the call says what it does: run this SQL against this connection string and return a reader. Behaviour stays as it is, and call sites become easier to read and maintain.

Today CompositionForm builds a SQL string, passes it and the connection string from My.Settings to Connections.jwf, and then walks the OleDbDataReader it gets back with HasRows and Read. MainForm calls the same helper in at least two places, one with a string built by CallInfoFactory.mlt and one with a string built by TextComposer.mma. The only problem is the name. The helper's job is clear from how its result is used, but jwf gives no hint of it.

I'm renaming the helper to ExecuteReader in the Connections module and updating every caller. In the new version it opens its own OleDbConnection and executes with CommandBehavior.CloseConnection, so closing the reader also closes the connection. I'm choosing that over having callers manage a shared connection because these call sites only ever deal with the reader. The arguments stay the same at each call site: the SQL string and the connection string. Only the method name changes there. I'd still check whether the old helper released its connection the same way. If it didn't, this could change when connections get closed.

Other callers of jwf probably exist in files I haven't gone through yet, so I need to search the whole project for the old name. Any call I miss will fail to compile, so the build will catch it. A test should confirm that ExecuteReader returns rows for a known query, and that once the reader is closed its connection is closed too.